Document setup gates several behaviours on narrow or oddly named module identifiers that do not match the feature's functional area: the default job causale, the Intrastat flag inherited from the counterparty, and the transport tariff typology and network. Customers licensed for job management, Intrastat or transport get inconsistent results. Each of these should depend on the one module that covers its area, consistently across the application.

When document properties are applied, this code copies proprietaDocumento.CodCausaleCommessa into CodCausaleCommessa, but only if CommesseLavorazioni is enabled, a causale is configured, defaults are being applied and none is set yet. When the counterparty is read, the Intrastat handling (skipped for Ordinato documents, which keep their own flag) depends on ElencoIntrastat. CodaDocumento.TipologiaTariffario and Network are copied from controparteResult under TariffarioSpedizioni. Other parts of the application gate the same areas on yet other identifiers, such as CommesseModulari, CommesseAvanzato, SviluppoCommesse, TMS and ServiziTrasporto. So a customer who has the job, Intrastat or transport area can still see it only partly working.

I will point each gate at the area module: Commesse for the causale, Intrastat for the Intrastat block and Trasporti for the tariff fields. I prefer this to keeping the fine-grained identifiers and fixing each one, because the area is what gets licensed and one name per area stops the checks from drifting apart again. The conditions and the Ordinato exclusion stay exactly as they are. Every other use of the retired identifiers has to move in step, and comments that still name them probably need a look. Tests should check that, with only the area module enabled, a new document picks up the causale, the Intrastat flag (except for Ordinato) and the tariff typology and network. With that module disabled, none of these should be copied.